The processor that stashes a return token's original text fetches its mediator with a generic call keyed on the option's `dew`. Mediator state should belong to one formatting session, so separate formats stay independent and a session's state can be cleared afterward.

Today, when a token's `posinlist` is above 0, this processor gets a `SourceTokenTextTempMediator` through `MediatorFactory.getMediator<SourceTokenTextTempMediator>(getOption().dew)`. It then records the token's text under its position so the text can be restored later. Other processors, such as the alter one, already call the non-generic form `getMediator(typeof(...), ...)`. The formatter factory keeps its objects under `sessionId` and forgets them per session through `clearAllObject`. If this processor keys its mediator on `dew`, its stored text probably lands outside that session bookkeeping. It may then leak into another format or survive a clear. I will switch to `getMediator(typeof(SourceTokenTextTempMediator), getOption().sessionId)` so it matches the sibling processors. The `posinlist` guard and the `set` call stay as they are.

The `System.IO.File` alias `file` looks unused here, so I will drop it as the sibling files do. I still need to check that nothing else in this file relies on it. The comm processors that use `KeywordAlignMediator` and the union processor move to the same call. A test should run two formats with different session ids and check that the stashed text restores only within its own session. It should also check that after `clearAllObject(sessionId)` a fresh mediator comes back empty.